When running under Mono, the tabular view's page-to-row lookup stays empty after a list of crawled pages is bound to the grid. Features that rely on finding the grid row for a given page therefore don't work on Mono, even though they work on .NET. The lookup should be filled on Mono as well, covering every bound row, so that page-to-row lookups behave the same on both runtimes.

Right now pageRows is filled only by dataGrid_RowsAdded, which is wired to the grid's RowsAdded event. GridSortableBind relies on that and calls dataGrid.SortableBind, expecting each bound row to pass through the handler. Under Mono, the DataGridView doesn't raise RowsAdded for rows that come in through DataSource, so the dictionary never gets those rows. The grid already has a DataBindingComplete handler that clears the selection, and that is the natural point to catch up. When Type.GetType("Mono.Runtime") is non-null, I'll add a second DataBindingComplete handler that calls dataGrid_RowsAdded with a DataGridViewRowsAddedEventArgs starting at index 0 with a row count of dataGrid.Rows.Count. That way all insertion logic stays in one handler instead of being duplicated. I'm keeping it Mono-only because on .NET, RowsAdded already fires and replaying it would just repeat the work. Since a later row with the same key replaces the earlier one, a replay would probably do no harm, but skipping it is cleaner.

Some edge cases need a look. DataBindingComplete also fires after sorting, and replaying then should re-point each key at its current row. If Mono ever does raise RowsAdded for some bound rows, the replay is still harmless for the same replace-on-duplicate reason. Whether stale keys from an earlier list get cleared before rebinding depends on code elsewhere and probably needs checking. The doc comments on pageRows and GridSortableBind need updating to mention the Mono path. A test should bind a list under Mono and check that every page's key maps to its row.